When a user logs out, their unfinished practice row (ujraazonosito = 0) stays in the karakterekgyakorlasa table instead of being cleaned up. Logout should remove the logged-out user's open rows while leaving other users' open rows untouched, so a later session does not find stale leftovers.

The logout handler clears the UI and felhasznalonev, and early on it also sets Properties.Settings.Default.aktualisfelhasznaloorzo to 0 and saves it. Further down, the same handler runs the tor1 command to delete leftover rows. That delete probably identifies the current user through aktualisfelhasznaloorzo, and the new user-scoped update elsewhere relies on that value too. Because the reset happens first, the cleanup sees user 0 and misses the real user's open row. I keep the reset but move it after the tor1 block, just before the timers and stopwatches are stopped, so the cleanup still sees the real id and the setting ends up 0 as before. Moving the delete earlier instead would mean reordering much more of the handler.

A test should leave an open row for the logged-in user and insert another open row for a different user id such as 99. After clicking the logout button it should assert that no ujraazonosito = 0 rows remain except those for user 99.